The file open and save helpers take the chosen path as a `ref` argument. That forces every caller to pre-initialise a variable that is never read, with null, an empty string or whatever happens to be there. This hides the fact that the helper only produces a path. Callers should instead receive the selected path as a pure output, without any seeding, in every dialog that imports or exports files.

Right now, `FileUtils.TryOpenFileUsingOpenFileDialog` and `TrySaveFileUsingSaveFileDialog` take the file path by `ref`. In this dialog, the import path is declared as `string filename = null` just to satisfy the compiler, and the export path uses a `filename` variable declared earlier. As far as I can tell, the helpers never use the incoming value. Elsewhere callers seed it with "" or null too, which suggests they might read it. Converting the parameter to `out` makes the contract honest: the helper must assign the path on every return path, including a cancelled dialog, and callers don't need to initialise anything.

The helper signatures have to change, including the shorter overloads that take only owner and title or filter. After that, every call site has to switch from `ref` to `out`, otherwise the build breaks. That covers the financial column, filter, indicator builder, conditional formatting, free column and image-picking dialogs. The existing initialisers can stay, because they are harmless. A test should check that a cancelled dialog returns false and leaves the caller doing nothing, and that a confirmed dialog returns true with the selected path.